Promoting students keeps running the remaining update steps even after one of them fails. This can leave grades and sections in a half-promoted, inconsistent state. The run should stop at the first failed step and not report success. Also, the backup-file cutoff date of 20 August 2019 is read from text, so on a non-US regional setting it can come out wrong or fail. It should be the same date on every machine.

The promote routine runs four update statements in a row through RunUpdateQuery, which returns a count and also sets intUpdated by reference. After the last statement it sets bolOk to true. Nothing checks whether a statement failed, so a failure in the graduate step still lets the grade-change and Sunday school steps run. RunUpdateQuery probably signals failure by setting intUpdated to -1, which I need to confirm in its body. My plan is to check for -1 right after each call and return at once. bolOk then stays false, and no later statement touches rows already in a bad state.

I prefer a plain return over throwing. RunUpdateQuery probably reports its own error already, and a throw would land in the surrounding catch and likely show a second message. I still need to check what runs after the try block. Whatever relies on bolOk, such as a success message or the backup logic, must treat an early return as failure, and the connection must still be closed. The steps that already ran are not undone, so a failure part way through is limited, not rolled back.

Separately, dtgStopDate4CreatingBackupFile is parsed from "08/20/2019" with Convert.ToDateTime, which depends on the current culture. On a day-month culture there is no month 20, so the parse can throw. Building it as new DateTime(2019, 8, 20) gives the same date under every culture.

Tests should make the second query fail and check that the later statements never run and bolOk stays false. They should also check that the cutoff date is correct under a day-month culture.